The bare name ILogger in the server core code is ambiguous, so a field or parameter could end up bound to the wrong ILogger type. Every such reference should resolve clearly to Microsoft.Extensions.Logging.ILogger, and builds and logging behaviour should stay unchanged.

InnovatorSQLServerDatabase declares its _logger field and the logger parameter of its internal constructor as a bare ILogger. That name resolves through whatever using directives are in scope. If another ILogger type becomes visible in the same namespace, probably from the Aras core side, the reference turns ambiguous or binds to the wrong interface. I'll spell out Microsoft.Extensions.Logging.ILogger fully instead of adding a using alias. A full name reads the same in every file and does not depend on per-file directives. The same edit goes across the other classes with logger fields, factories and constructors, such as IErrorHandlingFactory, ArasLoggerFactory, ExclusiveDbCommandInvoker and Startup.

Generic parameters like ILogger<Cache> stay as they are, since the generic form is not the ambiguous one. Callers that pass ILogger<T> or NullLogger.Instance should still convert implicitly. Nothing changes at runtime, so the real check is that the project compiles and that existing tests which construct these classes with a logger still pass.